When the app starts, the "loading, please wait" notice often appears as a blank or unpainted box, and only shows its text late or never before the menu replaces it. The notice should show its text from the moment it appears until the menu is up.

Right now ShowLoading creates the LoadingForm, calls Show, runs Application.DoEvents once and then calls Refresh. That assumes the window is already mapped after a single pass of the message loop. When the window system takes longer than that, Refresh draws into a window that is not yet on screen. The label's text never gets drawn. Then startup goes on doing its heavy work on the UI thread, so nothing repaints the notice until the menu arrives.

I want to keep pumping messages until the label has really painted. So I hook the label's Paint event to set a painted flag. Then I loop on DoEvents with a short Sleep until the flag is set, for at most 100 rounds of 10 ms, about a second. The cap keeps startup from hanging if Paint never fires. I watch the label instead of the form because the label's Paint is the event that draws the text.

The test has to run the real executable as its own process, because calling ShowLoading inside the test process would hide the timing problem. It should check the screen at the centre. The notice area should read as the control colour with dark text pixels, and it should go away once the menu shows.